The host that stands up the Loading and Menu scenes builds only a handful of roots: DataSocial and LoadingScreen, then UIShowControl and DialogSocial. The Menu screens and the Loading-time services (SDK, ads, offers, purchases, JSON loaders, upgrades, tutorials) are never created, so the menu cannot run. Both scenes need their full set of roots, built the way the scenes build them. Objects must carry the components and child the scripts expect, each array element must be its own object, and plain values the scenes set (timer keys, NConfigGame store ids) must be present.

Right now each scene in Table maps to an array of Root specs. For each one, the host makes an inactive GameObject, adds the component and fills its serialized fields. GameObject fields become child panels, opened if named in Open. Component fields become children carrying that component, except that a game-assembly type already present anywhere in the scene is reused through Object.FindObjectsOfType. Loading and Menu list only two roots each, so almost nothing that the menu scripts reach for through their static instances exists.

Adding the roots alone is not enough, because the scenes give objects more than the bare component. MenuEventListener has an AudioSource on itself. Its listGold and listCrystal entries carry Animators, the spaceship arrays carry Spine SkeletonAnimators, and btnInfo and btnUnlock carry Images. The unlockgems_f object has a Text on its first child. The scripts fetch these with GetComponent or through the child, and they would get null. The scenes also set plain strings: each timer element has a keyTimmer of "TimerGift" plus its index, and NConfigGame holds IAP_ID_ fields that the Menu scene fills with "com.galaxy.shooter." ids. The harness has no way to express any of this.

I'll keep this as data in the Root spec rather than as per-type setup code. A With map goes from field name to component types, using "" for the root itself. A Child map marks a field whose object gets a child with one component. A Values map holds either a root field or FIELD.MEMBER, with FIELD[i].MEMBER for array elements. One Carry helper applies With and Child. It is called for roots, panels and made components, and it keys on the name before any '[', so a single entry covers every element of an array. A SetValues helper runs at the start of Fill for the root's undotted keys. It runs again after a made component is filled, for keys under that object's path, so the scene's values win over anything Fill put there.

The timers expose a real flaw in the reuse rule. Every element of a game-typed array would resolve to the same found instance, so 31 keyTimmer writes would land on one object. Reuse therefore has to skip names containing '[': array elements always get their own object, while single fields still link to the one scene instance.

Some edge cases need care. Carry checks GetComponent before adding, so it never adds a second copy of a component that the object already has. Components added by Carry get filled with a blank Root of their own type. SetValues uses plain GetField, so every key must name a public instance field exactly; a typo would fail on a null FieldInfo rather than pass silently. I'll leave that loud on purpose. Ordering inside Loading also probably matters: InAppPurchaseController reads PopupOfferController.instance.levelOffer in Start, so PopupOfferController must be built in the same scene. The new Menu scripts, such as UIUpgradeControl and TutorialController, depend on their Button fields being filled and on UITutorialController.instance existing. The Lengths I give, such as stepTutorialFirst at 3 and listPackOffer at 6, must match what those scripts index. I still need to check those counts against each script.

A test should build Menu and check several things. The 31 timers should be distinct objects with keys TimerGift0 through TimerGift30. The MenuEventListener root should hold an AudioSource, and every listGold element should have an Animator. The first child of unlockgems_f should carry a Text. NConfigGame's IAP_ID_pack1Coin should equal com.galaxy.shooter.pack1coin. A single-valued game-typed field should still resolve to the existing root instance. Building Loading should also bring up InAppPurchaseController without a null PopupOfferController.